In StageManager, three special-weapon helpers turn a weapon's level into a tier index using a hard-coded 50 as the maximum level. If the special weapon level cap changes, these indices drift out of sync. They should follow the real special weapon maximum level instead.

Each of these StageManager helpers reads a special weapon level, works out index as level * 4 / 50 using integer division, and clamps the result at zero. Two of them first bump a level of 0 up to 1. The second one reads GameData.playerData.specialWeaponLevel[1] and subtracts one. The 50 is the max level written in as a magic number, so nothing connects it to the weapon definition. I'd rather divide by SpecialWeapon.maxLevel than move the literal into a local constant here. That way there is one source of truth, and it matches the wider cleanup of literals such as team counts and row counts in other files.

The same expression appears three times, so all three need the same fix. The zero-clamp and the level-0 handling stay as they are. The upper-bound checks further down in these helpers still need a look against a maxLevel that may change. I should also confirm that SpecialWeapon.maxLevel is nonzero and an int, so integer division behaves the same as before. A test should pin the index at level 1, at maxLevel - 1, and at maxLevel, checking that they map to the expected tiers and stay inside the array range.